The help overlay plays the wrong sounds: sliding it in plays the "out" sound, and sliding it out plays the "in" sound. The audio should match the direction of the slide. The level tests should catch this kind of mismatch, and they should also check that the mechanical door's visible part actually moves when the door opens.

In UserInterface.helpBtnActivated, the branch on helpShouldSlideIn is inverted. When the flag is true, it calls playHelpIn. Otherwise it calls playHelpOut. After that it sets slideHelp and toggles the flag. Given what the flag name suggests, the two calls are probably just swapped, so I'll exchange them and leave the flag logic alone. Flipping the flag's meaning would ripple into the slide code. It still needs a quick look to confirm how helpShouldSlideIn drives the slide.

The LevelJobs help test already checks overlay positions. It doesn't check audio. After the first open, I'll assert Said("Help In") and !Said("Help Out"). After the click that closes it, I'll assert Said("Help Out"). Those assertions pin the order down. While I'm in the door test, I'll add a check that MECHANICALDOOR_DOOR_PART_001 has moved down to 0.625 - 5 in local y. The collider-scale check alone doesn't prove the visible door moved.